Rendering a form letter preview fails when the request's Misc value is null. The multipart form builder passes it straight into a StringContent. Callers that have no Misc text should still get a rendered letter, with Misc sent as an empty field.

The templating service builds a MultipartFormDataContent from the render request. It sends FormLetterId, LifeWaiverLetterLayoutId and IsPreview as ToString values, and Misc as-is. StringContent probably throws on a null string, so a request with Misc = null fails before anything is sent. Coalescing to string.Empty at the call site keeps the field in the form, so the receiving side still sees a Misc part, just empty. I prefer that to skipping the part. Changing the request model's default would not catch callers that set Misc to null explicitly. The same coalescing pattern is being applied to EmailService (DisplayName and Address) and to SmsService.UnsubscribeAsync (from and body), so this stays consistent with them.

A test should call RenderTemplateAsync with FormLetterId 1, IsPreview true and Misc null. It should assert success, the message "Preview-FormLetter-1.pdf", and data starting with "%PDF-". The template fields that follow under the TemplateFields prefix may also hold nulls, and they still need a look.